Validation of a project's file sections goes wrong after the first bad file. Once one voice, action or Cyberon voice-recognition node fails its file-support check, every later node in that section is also written as having a path error, even when its file is fine. The sourceIndex check is backwards as well: bad values pass, and a missing attribute can crash. Each node should be judged on its own, and sourceIndex should be rejected only when it is present and not an integer.

In the getter, `pathError` is declared once for the whole section and probably set in the catch around each `Verify…FileSupport` call. Nothing sets it back to false before the next node, so after one failure every later node is written with the stale true value. The existing comment even says nodes are written with its current value. I can reset it right before each verify call, inside the try, in all three loops (voice, action, Cyberon). That keeps the existing structure and avoids adding a separate flag per node. I also update the comment to describe the per-node reset. A test should use a section where a bad path is followed by a good one and check that the good node comes out without an error.

The sourceIndex check has two faults. The condition is inverted. It calls `int.TryParse` only when the value is null or empty, so a garbage value is never checked, and the method returns false when parsing succeeds. Also, `SelectNodes` can probably return an empty list, and then `tmpNode[0].Value` throws. I guard on `Count > 0`, only parse when the value is non-empty, and return false when parsing fails. Tests should cover a missing attribute (accepted, sourceIndex stays 0), a numeric value (accepted) and a non-numeric value (rejected).